A manifold difference of two poly boxes, where the tool overlaps one corner of the target, builds a wrong solid. The cut ends inside faces, so the intersection runs from a face's interior to its boundary. The result should be a closed solid with volume 7, area 24 and nine faces.

In this branch the intersection segment ends at a vertex inside a face. The code builds two new edges, v0 to v1 and back, and removes and disposes pEndVertexEdge from pC1Loop.EdgeList. It then sets pNewEdge1.NextListNode to pNewEdge0 and pNewEdge0.PreviousListNode to pNewEdge1. That is the wrong way round: walking the loop reaches v1 and returns to v0 on the same edge. Worse, the removal has relinked pNewEdge1 onto itself, so nothing joins it back to the rest of the loop. The face boundary ends up broken, and so does the boolean result.

The fix is to chain pNewEdge0 to pNewEdge1, then pNewEdge1 to pStartVertexEdge, and set both back links, so the loop goes out and back and continues along the start's loop. The else branch still needs a look for the same mistake. This case is only reached once segments end on the face boundary rather than a tolerance beyond it, so the clipping in IIRFaces changes too. It now clips to the faces' own common box instead of one grown by tolerance, so segment ends do not turn into extra vertices of their own. The test should cut a 2×2×2 box with a copy moved to (1,1,1) and pin volume 7, area 24 and nine faces.